Every area's test class carries its own copy of the same helpers: reading a private field, filtering logged events down to the area's current level, and in some classes leaving the area by its arrow. The copies drift and add noise. One shared version should serve them all, so that area tests stay short and consistent.

Right now the StoneColdCaves tests define a private `Field<T>` that casts `Wire.Get(c, name)`. They also define `Logged`, which builds the level string with `ZMBLogData.GenerateLevelString(Module.StoneColdCaves, DataManager.Instance.CurrentPuzzleLevel)` and keeps only the `LoggedEvents(type)` entries whose `level` matches. Ferryboat, LionsLair, HotelDimensia, MudballWall and AllergicCliffs repeat the same bodies, changing only the module. MudballWall and AllergicCliffs also each have their own `LeaveByArrow`, whose bodies differ only in the scene name they wait to unload, though the AllergicCliffs one also takes a controller parameter that it never uses. I plan to move these into `GameTest`: a `Field<T>` that takes `object`, an `AreaEvents(module, type)`, and a `LeaveByArrow(sceneName)`.

Some local `Field` versions are typed to the controller and others take `object`. The shared one has to take `object` so that calls on sub-objects like `c._gridController` still compile. I am keeping a one-line `Logged` wrapper in each class so the many call sites stay as they are. The filtering still has to read `CurrentPuzzleLevel` when it is called, not capture it earlier. Once this is done, the existing tests should pass unchanged. The logged-event counts, such as the 8 `LAUNCH_MUDBALL` events, must still leave out the start's events.